Loading a save made while the player has an ailment such as poison breaks. The ailment comes back under its status name rather than a "BAD_" id. Loading then treats it as a tattoo name, and the parse throws. Saves taken mid-ailment should load cleanly and restore the ailment with its remaining time and strength. Ids that load correctly today must keep behaving as they do.

`LoadStatus` sorts each saved entry by substring. An id containing "ITEM_" becomes an immunity, and one containing the bad-status prefix goes through `AddBadStatus(id, remaining)`. Anything else is handed to `Enum.Parse` as a `TattooType`. As far as I can tell, saving stores an active ailment under its `PlayerStatus` name together with `TimeLife` and `BuffValue`. So a name like POISON reaches the tattoo branch and throws. I add a branch before that fallback. It uses `Enum.TryParse` into `PlayerStatus` and accepts only values up to `PlayerStatus.LAVA`, because the ailments run from POISON to LAVA. Other statuses and tattoo names still fall through unchanged. There is no master id to look up, so I build a `MasterBadStatusData` from the saved entry: type, `LifeTime` from `TimeLife`, `Value` from `BuffValue`, `EffectTime` of 1, and the icon from `GM.Combat.GetIconNameByStatus`. I pass it to the `AddBadStatus` overload along with `TimeLifeRemain`. The doc comment needs updating to match. Separately, `UpWeaponExp` can call `GetWeaponID` directly instead of going through the service locator for itself.

The `<= LAVA` bound assumes the enum order. That needs a look if ailments are ever reordered. A test should save while poisoned, then reload. It should check that the ailment is back with its remaining time and value, that nothing throws, and that tattoo and immunity entries still load.